The high-score setup leaves out one save file: after file creation the save folder has the base high-score file and numbered files up to 10, but no "NeonPrime_HighScores11.dat". Scores for that last slot therefore have no file to load from or save to. All expected files should be created.

Today `createFiles` writes "NeonPrime_HighScores.dat" and the numbered files through "NeonPrime_HighScores10.dat" into "NeonPrime_Save", and stops there. The test even pins that "NeonPrime_HighScores11.dat" is missing, so the gap has been written down as expected behaviour. The cause is probably an off-by-one in the bound of whatever builds the numbered names. I want to fix that bound rather than special-case file 11 or create it lazily on first save. Lazy creation would scatter file handling, and a load of that slot before any save would still find nothing.

I still need to check how callers map a slot to its file number, so that nothing else assumes the old count. Existing files must not be overwritten. The test should now assert that file 11 exists next to the base file and file 10. It should also keep checking that loading slot "7" still gives the default names from "ace" to "dot", with 10000 as the top score. That shows the wider loop did not disturb the contents of the other files.